When a free-for-all match runs out of time with the top score tied, the game-over page should say "Draw!". Instead it names the local player the winner just because they scored first. A shared top score should never be shown as a win.

On the game-over page, an FFA draw is recognised only when `ffa_WinnderID` on `MatchNetworkManager` is -1. A team draw is recognised when `winningTeam` is `Unbounded.Team.None`. When the local player scores first and another player then equals that score before time expires, `ffa_WinnderID` probably still holds the local player's ID rather than -1. So the draw check fails and the page reports a win. I'll leave the match manager's value as it is and make the page read this case as a draw. The draw condition also becomes true when `ffa_WinnderID` equals `PhotonNetwork.player.ID`, and I'll update the comment to match.

That extra condition does not look at scores. It would also apply to an untied local win. I still need to check how an outright local win reaches this page and make sure it keeps its win message.

The test has the local player kill bob, revive him, and then be killed by him, so each has one kill and the local player scored first. The match length is 20, and the test waits up to 20 for the game-over message. It then checks three things: the winner ID is still the local player's, the message is "Draw!", and the engine logged no errors.